In the TS2 OBJF viewer, editing an entry's Action ID or Guard ID looks like it worked, because the table shows the new value. But the edit is lost when the package is saved and reopened. Edits should be kept in the loaded file.

The two edit handlers each read the selected row's entry from objf.Entries into a local variable and set ActionID or GuardID on it. They then write the list view sub-item text from that local. OBJFEntry is probably a value type, so the local is a copy and the entry held in objf.Entries never changes. The nearby comment claims the assignment goes into objf.Entries, but that only holds for a reference type. Since the displayed text comes from the copy, the table shows the new value while the stored entry still has the old one. Saving then writes the old value.

The smallest fix is to store the modified copy back at objf.Entries[curEntry] in both handlers, before the text refresh. I'd rather do that than turn OBJFEntry into a class, because other code probably depends on its copy behaviour and I would have to check every use first. A test should change Guard ID through the viewer, save the package, reopen it, and check that the stored entry has the new value.